The updater downloads whatever sits at the URL it is given and replaces VelmeRa.exe with it, without checking that the bytes are the version that was actually published. A truncated, altered or wrong file would be installed all the same. The caller should pass the expected SHA-256 of the published build alongside the URL. Without that hash, the updater should not download anything. If the download does not match the hash, the existing VelmeRa.exe should stay untouched and the log should say why. The hex comparison should not depend on letter case.

Today the updater reads the install folder from `args[0]` and the download URL from `args[1]`. It aborts with a critical log entry when the URL is empty. Otherwise it downloads the file, logs its size and goes straight to replacing the executable. Nothing ties the downloaded bytes to the release the caller meant. Whatever the server returns becomes the new VelmeRa.exe.

I want the expected hash to come in as a third argument, cleaned the same way as the others by stripping quotes and trimming. The existing guard should also treat a missing hash as fatal, so that no request is made at all. After the download, I hash the file with SHA256. If the result differs from the expected value, I delete the downloaded file, log a critical message that includes the phrase "no coincide con el SHA-256 esperado" and the computed hash, and exit through FinalizarConError before any replacement step. `BitConverter` produces uppercase hex, so I compare with OrdinalIgnoreCase; a caller passing lowercase must still match. I could have made the hash optional and skipped the check when it is absent, but that keeps the unchecked path open. Refusing is the clearer contract. Whatever launches the updater, probably VelmeRa itself, now has to supply the hash and still needs a look.

On the test side, the `Actualizar` helper builds one argument string, so appending a space and the hex digest after the URL makes it the third argument. I'll add a small SHA-256 helper in the test class. The success test should pass the digest lowercased, which pins down the case-insensitive comparison. The test for a missing VelmeRa.exe must now pass a valid hash. Otherwise it would stop at the new argument check and no longer exercise the missing-executable path, though its request count of zero would still hold.

A new test should write a placeholder VelmeRa.exe and call the updater twice. The first call has no hash and must make zero requests. The second call passes the hash of different bytes and must make exactly one request. Afterwards the old file's contents must be unchanged. The log must contain the mismatch message and must not contain "Reemplazo exitoso".